Tapping the magic stone should run the blocks laid on it, with their lights. Each stone message must be judged right away. A stone message with no data must leave the last program untouched and raise no errors, so a stray message cannot corrupt a run.

In the stone message tests, the Send helper sets MD.finalOperations to a 99 sentinel and broadcasts a StoneNetInfo message. It then reads the result back at once. The single Engine.Tick(0.02f) runs only at the end of the test, just before Engine.Errors is checked. If handling a stone message ever needs a frame to finish, which it probably does once a tap runs the laid blocks and drives the lights, Send would read the sentinel rather than the result. Any error would also surface only at the end, with no tie to the message that caused it.

I want Send itself to tick once after each broadcast. Then every assertion reflects a message that has been fully handled, and the final tick is no longer needed. The final Engine.Errors check still covers every frame. I also want to pin down the null payload case. Send(null) must leave finalOperations as { 99 } and log nothing. The existing cases stay as they are: [3,5,9] still yields [3,5], while [3,9,5] and [2] still yield nothing.